When the product name contains a slash, the old options backups ("- Bak", "- Bak2" and so on, plus the "legacy.opt" variants) are never cleaned up. They stay on disk forever. Cleanup should find and delete them whatever characters the product name contains.

The cleanup loop runs s from 1 to 5. For each step it builds a backup name by calling Replace on optionsFilePath, swapping the substring App.ProductName + optionsFileExtension for the matching " - Bak" name. s == 1 maps to a bare " - Bak". A second name is built the same way for the "legacy.opt" files. If the product name holds a '/', the real options file name probably has that slash turned into a space, since a slash can't be part of a file name. So the search substring is never found, Replace returns the path unchanged, and File.Exists checks the live options path instead of a backup. That is harmful, not just a missed cleanup: when the options file exists, File.Delete removes it. I still need to confirm how optionsFilePath is built.

I'll apply the same '/'-to-space mapping to App.ProductName on both sides of each Replace, so the backup names match what is on disk. Changing App.ProductName itself would affect display text, so I won't do that. The same loop exists in another file using OptionsFilePath and OPTIONS_EXTENSION, and it needs the identical fix. A test should use a product name containing '/' and check that each backup from Bak to Bak5 and each legacy file is deleted while the main options file survives.